The shop window wires every button's click to an anonymous lambda. The recharge and buy lambdas on each item row close over local copies of that row's data, and even the row's label text. Handlers are hard to find, can't be named in a trace, and hold onto state from when the rows were built. I want each button in the shop window to run a named handler on the window, with per-row and per-tab data passed as the click argument. The same cleanup applies to the other windows' close and action buttons. Behaviour must stay as it is today.

Right now UIShop registers lambdas in its build code. The close button sets mIsPlayerClose and calls DestoryUI. Each tab calls RefreshShop, casting the AddEvent argument to MShop.Type. Each item row's buy button is wired one of two ways depending on mType. For Recharge, a lambda captures a copy of the item (`one`), the ECsvItem looked up at build time, and the row's `text` label, then calls ReqGetOrderId. Otherwise a lambda calls ReqBuy(one.id, 1). The tab handler already gets its data through the AddEvent argument, but the row handlers depend on closure capture.

I'll give each button a named method with the (obj, arg, isPress) handler signature and pass the EShopItem as the AddEvent argument, the same way the tab type is already passed. That removes the per-row locals. I'm choosing this over keeping thin lambdas that forward to methods because the goal is that no state hangs off the closure. The sibling windows (UIBuyGold, UISignin, UICompensation, UIInteraction, UIDaily, UINotice, UIFameHall) get the same treatment. That includes UIInteraction's tab, which currently captures `rank` and should receive it as the argument instead.

The recharge fallback needs care. The old lambda used `text.text` when the item has no csv entry. Without the label, I rebuild that string from the item as itemId, " x", onceNum, " : ", priceNum. I still need to check that this matches exactly how the row label is composed in BuildItems. Another difference is timing: the ECsvItem lookup now happens at click time rather than build time. That should give the same result unless the csv table changes while the window is open. The casts (EShopItem)arg and (MShop.Type)arg rely on each button being registered with the right argument type, so a tab handler must never be attached to a row button.

A test should click close and check that mIsPlayerClose is set and the window is gone. It should click each tab and confirm the shown type changes. For a recharge row, it should confirm ReqGetOrderId receives that row's item and its csv name, or the rebuilt label when no csv entry exists. For a normal row, it should confirm ReqBuy receives that row's id with count 1.